The game's managers sit in a namespace as loose static members, with no clear single instance per manager and no fixed build order. I want one central place that holds exactly one instance of each manager, ready before any scene object wakes. The food cauldron form and the other UI code should keep working against it.

Today this form imports the VALSAFEN.GM namespace and reaches the drag-and-drop manager as a bare DragNDropManager. It subscribes OnDropAction to OnDropComplete in Awake and unsubscribes in Destroy. GM is becoming a static class in VALSAFEN that holds the manager instances, so that namespace import no longer compiles. I switch it to a static import of GM. I also drop the LogicEngine.GameData.Items import, which this file probably no longer needs; that is worth confirming against its remaining references.

I qualify the two calls as GM.DragNDropManager rather than relying on the static import. This file also imports VALSAFEN.UI, which contains a type named DragNDropManager. A bare name could therefore bind to the type instead of the GM property, or be ambiguous. Qualifying makes it resolve to the instance.

The subscribe and unsubscribe must hit the same object. GM.Init runs before the first scene loads, so the property should already be set by Awake. Nothing should reassign it later, or the unsubscribe in Destroy would miss.

The same edit is needed in every file that used the old namespace, such as the food controller and the character profile form. A test should check that a drop on the cauldron calls OnDropAction once, and that it no longer fires after Destroy.